On a site that has no global resource entries of its own, the coordinate system admin editor ends up with empty label texts. The public search widget also gets no placeholder prompt. The code reads these keys with no fallback. Users see blank labels and prompts. Every key should have a sensible built-in English text.

Right now Utilities.GetResourceString(resourceBase, key) forwards to the three-argument overload with a null default. Any key that a deployment has not put into its global resources therefore comes back null. Callers that pass no default of their own, such as the CRS editor labels and the search box's initialText, end up with empty strings in the generated config. I could add a default at each call site, but that spreads English text through the code and is easy to miss for the next key. A better fix is to ship a Talbenor.Web.Resources.resx next to Utilities, read it through a ResourceManager, and use it as the fallback. It applies only when resourceBase matches that base name, so other resource classes still get null. A real global resource still wins, because the shipped text is only the default.

The resx must hold every key that is read without a default. I should check the callers for that. To pin this down, a test loads ManageCRSDialog and reads the config from ManageCRSControl. It asserts that labels.epsgCode reads "EPSG Code" and that no label key is falsy. A public-side test asserts that the search script contains the shipped initialText, "Type an address or place to search".